The Windows Media Player library can already query tracks filtered on three attributes at once, but it cannot filter on just one or two. Because of this it cannot list all genres, or list the artists that belong to a chosen set of genres, so the genre and artist pickers have nothing to show for this library. The query helpers need to support filtering on a single attribute, on two attributes, and on none. Each combination of selected values should be matched, so that a track qualifies when it fits any one of those combinations.

The query helpers module already has a three-way builder. It returns the Cartesian product of three value lists, first values outermost, and each element is a group of three clauses, each clause being [attribute, "Equals", value]. The library now has to answer simpler questions: every genre, with no condition at all, and the artists for some genres, with one condition. A two-attribute form will probably be needed next, for albums by genre and artist. I'll write a single-attribute builder, where each value gives a group holding one clause, and a double builder, which is the Cartesian product of two lists with first values outermost. That ordering matches the existing triple so callers see the same shape. I'll also pull the three-string clause construction into a small Clause helper so the builders don't keep repeating nested Cons calls.

These groups still have to reach WMPLib's IWMPQuery. The rule I'm encoding is that clauses inside a group are combined with addCondition and must all hold, and beginNextGroup is called only between groups, never before the first one, so any group may match. I could reduce the single case to the triple builder with padding, but padding clauses would change what gets matched, so separate builders are cleaner.

Edge cases: with no values the builder gives no groups, and AddParameters then adds no conditions at all. That is what the "all genres" call depends on when it passes an empty group list. If either list is empty, the double product is empty too. The library's GetGenres and GetArtists call these helpers through StringList. Tests should pin down group count and order, the clause contents, and that AddParameters calls beginNextGroup once fewer times than the number of groups, and not at all for zero or one group.